The app's XAML type information is incomplete. The type-info file defines user types and members, but nothing maps a type name to its metadata, and framework base types such as Page have no metadata form at all. As a result the App cannot answer metadata queries, and MainPage cannot be resolved or created from markup. The app should report MainPage as a local, constructible type whose base is Page. It should return nothing for types it does not own, such as ImageInfo. Launching and navigating to MainPage depends on this.

Right now the type-info namespace has XamlUserType and XamlMember, and XamlUserType overrides members such as AddToMap, AddToVector and RunInitializer from a base class. Nothing in the file takes a name like "UniversalApp5.MainPage" and returns an IXamlType. There is also no metadata type for a framework class the app only derives from. The App partial will implement IXamlMetadataProvider.GetXamlType and forward to a provider it creates lazily. So I need a provider class with GetXamlTypeByType and GetXamlTypeByName, plus a base type class that framework types like Page can be wrapped in.

The provider stays small and explicit. CreateXamlType switches on the full type name. "Windows.UI.Xaml.Controls.Page" becomes a system base type wrapping the Page type. "UniversalApp5.MainPage" becomes a XamlUserType whose base is fetched through GetXamlTypeByName for Page, with an Activator lambda that constructs MainPage and SetIsLocalType called on it. I could reflect over the assembly instead, but a name-keyed table keeps exactly what the markup needs. It also makes anything else, such as ImageInfo, come back as Nothing, and the test asserts that. GetMemberByLongName returns Nothing because the app's own types declare no members used from markup.

Results are cached in a dictionary keyed by name. A null or empty name returns Nothing straight away. An unknown name is not cached, so every lookup for it returns Nothing again. Because MainPage resolves its base through the same lookup, the Page entry is created once and shared. The system base type keeps FullName and UnderlyingType as read-only values. Its other descriptive properties are overridable and default to empty values. GetMember, ActivateInstance, AddToMap, AddToVector, RunInitializer and CreateFromString all throw NotImplementedException. The host knows a framework type itself, so the app's metadata never needs to create or fill one. XamlUserType overrides the parts that matter for user types.

While in this file I also want to tidy the delegate calls. XamlUserType calls DictionaryAdd(instance, key, item) and CollectionAdd(instance, item), and XamlMember.SetValue calls Setter(instance, value). In VB, writing arguments directly after a name that holds a delegate is ambiguous to read: it can look like indexing or a property call rather than an invocation. Calling .Invoke explicitly makes the intent plain and leaves the behaviour unchanged. The null check on Setter and the InvalidOperationException("SetValue") stay as they are.

Beyond this file, the App partial has to implement IXamlMetadataProvider and hold the provider. MainPage's generated partial has to load its markup and wire up GridView1, which the gallery test reads. The attributes on the new classes follow the same GeneratedCodeAttribute and DebuggerNonUserCodeAttribute pattern as the existing ones here.

A test should go through the App as an IXamlMetadataProvider rather than the provider directly. It should check that MainPage's metadata is a local type and is constructible; IsConstructible is probably derived from the Activator being set, which still needs a look. The base type should be the system wrapper with an UnderlyingType of Page, ActivateInstance should return a MainPage, and asking about ImageInfo should give Nothing. Launch-level tests should also confirm that starting the app shows MainPage in the Frame. They should check that navigating to a non-page type throws "Failed to load Page UniversalApp5.ImageInfo", which only happens once metadata lookup for unknown types reliably returns nothing.